On some maps, generating the water coast data or asking for a water reference position throws a null reference error. This happens when offsetting the water polygon by the configured coast-points offset yields no polygon, for example with small or thin water areas. These maps should still load without crashing: the coast point set should be empty, and the position query should still return a sensible world-space point.

Right now both places call `Water.OffsetPolygon` with `coastPointsOffset` and use the result straight away. The coast setup reads `offsetedPolygon.points`, then loops over `offsetedPolygon.Polygons` to fill `WaterCoastPoints`. The position helper takes `offsetedPolygon.points[0]`. If the offset collapses the shape, I expect `OffsetPolygon` returns null rather than an empty polygon, so both paths dereference null. I still need to confirm that inside `OffsetPolygon`. I'll check for null at each call site and leave the offset routine alone, because other callers may already rely on that null return.

In the coast setup, a null offset should leave `WaterCoastPoints` as an empty list, not null. Later code, such as the reinforcement-point pass that follows, can then iterate it as usual. In the position helper, falling back to `Water.points[0]` keeps the result on the water outline, just without the offset, and it still passes through `posMapper.ToWorldSpace`. This fallback assumes `Water` itself has at least one point. A test should build a water polygon too small for the offset and check two things: the coast points come out as an empty list, and the position helper returns the mapped first vertex of `Water`.